Two copies of the same TrueType subsetting logic exist today: one in the printed-fonts code and one in the CID font embedder. Both keep only the used glyphs' outlines, plus the components those glyphs pull in, while preserving the font's glyph numbering. The copies already differ in small ways: how the contour count is read, how the loca-format field is written, and their comments. A fix in one can silently miss the other. There should be a single shared implementation of glyph-keeping subsetting and of the six-letter subset tag. Both embedding paths should use it and produce the same output as now.

Right now `PrintedFonts` has a `KeepGlyphs` that takes a `SubsetFont.Face` and a set of used glyph ids. `CidFontEmbedder` has a `Subset` that does the same job line for line. Each one starts from the requested ids with out-of-range ids dropped and glyph 0 added. Each walks composites with a stack to collect components, then writes a glyf table with every kept outline padded to 4 bytes. Each writes a long loca table with one slot per original glyph, so ids stay the CIDs, and copies the hinting and metrics tables. Each also patches `head` to set long loca and clear checkSumAdjustment. The CID path also builds its font name from `Tag(glyphs)`. That helper is defined outside `SubsetFont`, probably beside one of these copies.

The copies have drifted. `Subset` reads the contour count as `(short)U16` and pokes bytes 50 and 51 of `head` directly. `KeepGlyphs` uses `S16` and `W16`. The results are the same, but nothing stops the two from diverging further. This is byte-level code where a mistake produces a broken embedded font rather than an error.

The natural home is `SubsetFont`, which already owns `Face`, the `U16`/`S16`/`W16`/`W32` helpers, `Checksum` and `Write`. I'll move the `KeepGlyphs` body in as an internal static method, keeping its name and signature. Inside that class it can call `Write` and the readers unqualified. I'll also move `Tag` in, which hashes the glyph ids with FNV-1a and emits six base-26 uppercase letters. I prefer this to having one embedder call into the other's class, because the printed-fonts code and the CID embedder shouldn't depend on each other just for subsetting. I'm keeping the `KeepGlyphs` variant rather than `Subset` because it uses the typed helpers and carries the fuller comments.

The callers then change. `CidFontEmbedder` calls `SubsetFont.Tag` and `SubsetFont.KeepGlyphs` and drops its own `Subset`. `PrintedFonts` drops its `KeepGlyphs`. Any remaining callers of the old `PrintedFonts.KeepGlyphs`, and any other use of the old `Tag` location, still need a look so nothing is left pointing at a removed member.

Edge cases stay as they are. Cycles or shared components are visited once, because a glyph is pushed only when first added to `want`. Component walking stops when flag 32 is clear, even if bytes remain, and a record that would run past the glyph's length ends the loop. Components with ids at or beyond `f.Glyphs` are ignored. Empty glyphs write nothing and share the next offset. The moved code, like both old copies, writes into the array `f.Table("head")` returns. Whether that array is a fresh copy or the face's own buffer is worth checking, since a shared buffer would mutate the face across calls. Behaviour on that point is unchanged either way.

Tests should pin down a few things. Subsetting a font with a composite glyph keeps its components' outlines and empties everything else. The loca table has `Glyphs + 1` entries, all multiples of 4, and is non-decreasing. `head` reads indexToLocFormat 1 and checkSumAdjustment as whatever `Write` sets. Glyph 0 always survives, and out-of-range ids are ignored. `Tag` is deterministic for the same glyph set and always six uppercase letters. Finally, the CID embedder's subset bytes and font name should match what it produced before the move.